On devices whose regional date separator is not a slash (a dot, for example), the daily challenges never pick up the row scheduled for today. The challenge table is keyed by dates written as day/month/year with slashes, but the game builds today's lookup key using the device's own separator. So the date is never matched, and players get fallback challenges instead of the scheduled ones, with the wrong targets. Today's date should find its row whatever the device's locale, and a test should guard against this coming back.

In DailyChallengeManager, the date setter works out the day offset from baseTime. It then builds curDateString with value.Date.ToString("dd/MM/yyyy"). That string must match the keys in the challenge data, which are written with slashes. In .NET custom format strings, however, the "/" is the culture's date separator, not a literal slash. Under a culture whose separator is ".", the key comes out as dd.MM.yyyy and never equals a table key. The fix is to pass CultureInfo.InvariantCulture to that ToString call, so the separator is always "/". I could instead escape the slash in the format string, but an explicit invariant culture also protects the digits and calendar. It also reads more clearly next to the comment, which I am updating to say why the slash must survive any locale.

The test in ProgressTests needs a row dated today with a distinctive target. It loads the built-in Challenges text asset and builds today's date with the invariant culture. It then appends a Row whose cells give LEAF_DAILY a target of 7 alongside three other challenges, and writes the result as Challenges.txt in the live-data folder. It sets the live data version to 2 and calls DailyChallengeDataManager.Reload. Next it swaps CultureInfo.CurrentCulture for a clone of the invariant culture with DateSeparator set to ".", and calls DailyChallengeManager.Init under that culture.

Afterwards the test restores the culture, deletes the live-data version key and reloads, so later steps and other tests see the built-in table again. Asserting that the leaf challenge's target is 7 proves that the dated row was found rather than a fallback. The existing completion checks that follow still apply to that challenge. The new System and System.Globalization usings are needed for DateTime and CultureInfo.